The PvP tests prove too little. Today, "the reward can't be claimed twice" is checked by forcing a click on a hidden receive button and seeing that gems don't change, which says nothing about what a player can actually do. The history board is also checked only after a single loss, so newer matches may never show up. The tests should check what the player can reach and see.

The ranking test now claims the bonus, checks that totalGem is 100 and that btnReceive is hidden, then calls World.Click on OnclickReceiveBonusRank anyway and checks the gem count again. World.Click probably invokes the handler no matter whether the button is visible, so this checks the handler's own guard, not the screen. Now that the ranking prefab wires btnReceive to OnclickReceiveBonusRank, I'll assert with Program.Tap that the action can't be reached, since Tap returns a non-null reason when it is refused. The same Tap-refusal pattern is going into the shop, hero, map and battle tests.

For history, the board has 10 rows and the server returns the latest 10 matches. So after the first loss I'll post ten ChangeRank wins against the same enemy, close the history, let it settle, and reopen it from the board. Then the first row's spriteWin must read PvPRecord_Win. That pins down that a reopened board reloads the latest matches, not a stale copy.